The delivery and shipment grid screen, along with the receipt-acknowledgement and inbound-document analysis reports, builds column totals by passing text-box and grid-cell strings straight into Math.Round. That leaves the compiler to guess which numeric Round overload applies. It is fragile and probably blocks a clean build under stricter compiler settings. The totals should come from an explicit numeric value of the text, and the visible behaviour must not change: each row is rounded before it is added, footer totals show the same figures, and empty cells are still skipped.

Today the item-bound handler in doc_DoctoSalEmbarcado keeps running totals in text boxes: txtTotalCantidadImportada, Requerida, Asignada, Surtida, Cargada, txtTotalPeso and txtTotalVolumen. For each data row whose cell in columns 11 to 17 is not "&nbsp;", it rounds the current box text and the cell text to nDECIMALES, adds them, and writes the result back into the box. In the footer branch it rounds each box again and writes it into the matching footer cell. Every one of those Math.Round calls takes a String as its first argument and relies on an implicit conversion.

That is the weak spot. Math.Round has both a Double and a Decimal overload that take an Integer for the number of digits. A String converts to neither by widening, so which overload gets picked, or whether one can be picked at all, depends on the compiler's conversion rules and the project's Option settings. That is probably what gets in the way of a clean build. It also hides from the reader which numeric type the rounding is done in. The same pattern appears in ent_ReporteAcuseReciboXDoctoTrans in CeldaGrid and its footer code, and in both parts of doc_AnalisisDoctoIngreso. I'll fix all of them the same way so the screens don't drift apart.

My plan is to wrap each string operand in CDbl before it reaches Math.Round, both the box text and the cell text, in the accumulation code and in the footer code. I'm choosing CDbl over CDec even though Decimal would give exact decimal rounding. Changing to Decimal would alter midpoint and representation behaviour, and the task is to keep the figures the same. Double keeps the arithmetic in the floating type already used for the sum. Both CDbl and the old implicit conversion use the current culture, so decimal separators are read as before. I could also move the totals into numeric fields and only format at the footer. That would be a wider restructuring of the running-total-in-a-text-box design, which the comments describe as intended, so I'm leaving it. Writing the Double sum back into .Text is still an implicit conversion to String, and I'm leaving that alone in this pass.

Edge cases stay as they were. The "&nbsp;" checks still skip empty cells before any conversion. Any other non-numeric cell text, or a box that is empty rather than holding the 0 set in the header, will make CDbl throw, much as the implicit conversion would have. The comment in doc_AnalisisDoctoIngreso already says it relies on each box starting at 0. The order of rounding also stays the same: round the running total, round the cell, then add. So the total is still the sum of the rounded figures shown, not the rounded raw sum.

Beyond the three classes, other screens probably use the same Math.Round(…Text, …) idiom. I should search the project for it rather than assume these are the only ones, and convert any others the same way so the build is consistent.

A test should pin down the arithmetic, not just that the code compiles. With two decimals, a running total of 10.5 and a cell of 2.3333 should still give 12.83. A grid with a "&nbsp;" cell in one column should leave that column's total unchanged. The footer cells should show the box values rounded to nDECIMALES. Running the report under a culture with a comma decimal separator would confirm that parsing behaves as it did before.